Once I show the trump in an earlier trick, the game keeps forcing me to play a trump in later tricks whenever I'm short of the led suit, even when nobody asked in that trick. The must-trump rule should apply only to the trick where the trump was shown. In later tricks any card should be accepted.

When player one is short of the led suit and asks to see the trump, `tram_control.tram_show_by_you` gets set. In the click handler on `Control`, that flag is never reset after player one plays. So it leaks into every following trick, and the click check keeps demanding a trump. The obvious fix is to clear `tram_show_by_you` right where player one's card is committed, next to setting `play.player_1_card`. At that point the trick's obligation has been met. Clearing it at trick end or in the scoring code would also work, but it would tie the rule to code paths I'd have to track down. Resetting it at the moment the card is played keeps it local. I still need to check that nothing later in the same trick reads the flag after player one has played.

For the test, I'll extend the existing play test past the first scored trick. I set `current_player` to 4 so it comes back to player one with "s9" led. I confirm the hand holds "d7" as a trump, then click "c9". The card should leave the hand and `no_of_play` should reach 2, which shows that a non-trump is accepted.